The CPU firmware downloader no longer lines up with the firmware downloader base. Composing the download stream, checking target readiness and the closing epilogue are now meant to be reachable from coordinating code in the same assembly, not only from subclasses. The CPU downloader's overrides need matching access so the project builds. Its programmer-based constructor must also be usable elsewhere in the assembly. Readiness should stop being part of its public surface.

Today CpuFirmwareDownloader overrides SlownessReason, Compose and Epilogue as plain protected and GetTargetReadiness as public. The base FirmwareDownloader now declares its package-based Compose as protected internal virtual, and its plain implementation returns the entry's stream with firmwareChangeExpected false. The sibling downloaders are moving to protected internal for Compose, GetTargetReadiness and Epilogue too. C# requires an override to repeat the access of the virtual it overrides, so my overrides have to become protected internal as well. I'll do that for all four, without weakening sealing or behaviour. Compose still discards the base flag and always reports a change. Epilogue still runs the base epilogue before the reboot.

The readiness override is the one that narrows: from public to protected internal. Any caller outside the assembly that asked an instance for GetTargetReadiness() through the public override breaks. I need to search for such callers. The static overloads the other downloaders use, such as GetTargetReadiness for an ITamDevice, are separate members, and their access is unchanged.

The constructor taking a target, a programmer TamDevice and an addressed firmware is private protected. That limits it to subclasses in this assembly. I'm making it internal so factory code in the assembly can build a CPU downloader for a separate programming device directly. I'm not making it public, because the addressed-firmware index is an implementation detail.

A test should use internal access to check that Compose on a CPU downloader always sets firmwareChangeExpected to true, even when the base finds the firmware unchanged. It should also check that Epilogue still triggers the reboot after the base epilogue.